The third training map has an invader but nothing else to play with: there are no villages to take over and nothing the player steers directly. Add two villages with their guards already beaten, so the player can try the expansion panel, and a scout that flies to wherever the player clicks. The scout must also appear in the map's listing of objects.

Right now the loop over the three trainings builds each Mapa with only a name, an optional victory zone for the first map and an optional invader for the third. Silnik registers each one by name and scene index. ObiektyMapy gathers the objects worth reporting, meaning armies that aren't neutral, capitals, neutral guards (NeutralArmii), buildings (BudynkiNaMapie), villages (Ratusz), resources, shrines and the wandering AI. It only keeps objects in front of the camera. Mapa now has a village array, defaulting to empty, and an optional scout position, and ScenaMapy.Buduj spawns both. So I only need to set them here. The third map gets villages at (7.5, 7.5) and (11.5, 4.5) and a scout at (2.5, 2.5). The other maps get an empty array and null, which keeps them unchanged.

The scout is a PlayerControll. ObiektyMapy doesn't list that type, so the object dump would never show it, and I add it to the type test. That test also decides whether the dump prints the new camera line, so the line appears only on maps that have mapped objects. One thing I still need to check is whether a PlayerControll exists in any other scene. The z-in-front-of-camera filter probably keeps out anything stray. A test should build the third training, then check that two villages and the scout appear at those coordinates, and that the first two maps show neither.